The local database export and import features have no automated test. Both open a file dialog that waits for a user, so a test can't drive them. Tests need a way to answer a save or open dialog with a chosen path, so a round-trip backup and restore can be checked.

The test helpers in this class can already run an action that raises modal message boxes and close each one with a given answer. LocalDatabase.Export and LocalDatabase.Import, though, show a save or open file dialog, and that call blocks until someone picks a file. I want a helper that takes the action and a file path. It starts a WinForms timer before running the action, because the timer's Tick still fires inside the dialog's message loop. On each tick it looks for the last modal form in Application.OpenForms. When it finds one, it stops the timer, walks every nested control, puts the path into the editable DropDown ComboBox, and clicks the button whose text contains "Save" or "Open". I still need to check that the dialogs in use show up in OpenForms this way. If they don't, the helper will keep polling and the test will hang.

The timer ticks every 200 ms and stops after its first hit, so a second dialog would not get answered. A test should export to a temporary .sdf file and assert that the file exists. It should then change the data and import the backup. Finally it should assert that the later changes are gone and the earlier data is back.